The encryption test builds MSS-style encrypted text inline. The new session tests also need an encrypted password parameter, so several test classes need the same thing. I want one shared way to produce this text so the derivation is never copied and drifts out of step.

Right now `Decrypt_MSS_desencripta_e_recusa_texto_errado` builds its input itself. It derives 48 bytes with `Rfc2898DeriveBytes.Pbkdf2` from the password and the UTF-8 extra key, using `cEncryption.iIteracoes` and SHA256. It takes the first 32 bytes as the AES key and the rest as the IV, encrypts with `EncryptCbc`, and Base64-encodes the result. The new `pInitAPI` test needs exactly this to write a `CFGToPCPassword=ENCRYPTED:` parameter from `cDatabase.sEncryptionPassword` and `cDatabase.sEncryptionExtraKey`. Copying the block would give two places to keep in step with `iIteracoes` and the key/IV split.

So I move it into a `protected static` helper on the shared `Ajuda` base class, which the test classes probably all inherit. The `System.Security.Cryptography` and `System.Text` usings move there too, since this file no longer needs them. The test itself keeps its meaning: text encrypted from "segredo" with "senha" and "extra" must decrypt back to "segredo" with an empty message. Input that is not Base64 must still be refused. Nothing about the decrypt behaviour changes, only where the test input comes from.